The computer opponent fails to react when cards holding attach tags should fire. This covers summon, turn start, playing another card, necromance, resonance and the owner's turn end. The field reference can only report holders for a few tag kinds, such as the remove tags, so these timings go unanswered. The AI needs to find every card holding each of these tags, and tell whether any exist, so it can apply their effects when the event happens.

Today the reference class builds its holder lists on demand through Holders, from whatever tags the cards carry at that moment. It only offers accessors for some tag types, for example RemoveTagHolders with HasRemoveTagHolders. The event handling in EnemyAI is growing to cover more triggers: summon, turn start, plays by other cards, necromance, resonance and turn end. So does the receiver-information code on AIVirtualCard, including the PlayOtherAttachTag handling and the new TurnStartTagCollection. That code has to ask "which cards hold this tag?" for each of these triggers, and the class cannot answer that yet.

I'll add one property per trigger, each backed by Holders with the matching AIPlayTagType. Where a caller only needs to know whether any holder exists, I'll pair it with a Has… property. I could cache the lists and keep them in step with every tag change. I won't, because the existing comment on RemoveCardFromTagHolder relies on the lists being read fresh: a card that loses its tag has already dropped out. Staying on demand keeps that true without extra bookkeeping.

The edge case is emptiness. The Has… checks compare against null, so Holders probably returns null when nobody holds the tag, and callers must handle null rather than an empty list. I should also look over the new lookup keyed by reference type, so that each type gets the right tag. Tests should pin down that a PlayOtherAttachTag holder records its attach information when another ally is played. They should also check that each counted heal on a HealAttachTag holder records one attachment.